The chart axis grid code refers to PointFloat by its bare name. That name is, or is about to become, ambiguous with another PointFloat type visible in the same namespace, so the build breaks or risks binding to the wrong type. Every grid-point declaration must name the rendering-definitions point type explicitly.

In this file the minor and major grid branches keep the result of ClipTickPoints in a local typed as plain PointFloat. Minor clipping uses context.PlotLeft to PlotRight. Major clipping uses a range 0.5 px wider on each side. The bare name resolves through the usings, so if more than one PointFloat is in scope the compiler reports an ambiguity, or the wrong type could be picked. I'll write the full name Arction.RenderingDefinitions.PointFloat on both locals. A using alias is the other option, but full names make each declaration correct wherever it sits, and that matches how the sibling axis files are being updated.

Nothing changes at run time. The clip bounds, the tickLevel checks and the m_majorGridDrawDataPrimary check all stay as they are. ClipTickPoints's return type probably has to match, and that still needs checking. Every other bare PointFloat in the project needs the same treatment. No new test is needed beyond a clean build and the existing grid rendering tests.